The startup scheduling code in StartupSettingsPanel is noisier than it needs to be, and a maintainer wants it tidied without changing what it does. SetTimeControlsEnabled is protected even though the class is sealed. The start time reads datePicker.Value several times over although a local copy already exists. The scheduled-task action and the failure logging go through throwaway locals. The designer code also wraps image resources in casts it does not need. Cleaner code makes the scheduling path easier to review and reason about.

The panel is a sealed UserControl, so a protected member like SetTimeControlsEnabled cannot be reached by any subclass. Making it private states its real visibility. It only toggles datePicker.Enabled and timePicker.Enabled. Its callers probably all sit inside this class, but I should still confirm that nothing else depends on it.

In the scheduling method I already capture `DateTime date = datePicker.Value`. The constructor still reads datePicker.Value.Month and datePicker.Value.Day separately. Using date.Month and date.Day makes every date part come from one read of the picker, which matches the comment about combining the picker's day with the time picker's clock time. The result is the same unless the picker changes between reads, and that one read is arguably the more correct behaviour anyway.

The `path` local exists only to feed ExecAction, so I can pass Assembly.GetExecutingAssembly().Location inline. The Logger is likewise built, used once, and dropped inside the catch. Creating it inline and calling WriteLog leaves the same message format from StringLookup.Get(1120834587) with ex.Message. I will leave the StringLookup keys and the ArgumentOutOfRangeException default branch exactly as they are.

In the designer partial, the radio buttons' image assignments cast the result of the ImageResources calls to System.Drawing.Image. If those methods already return Image, the casts can go, which I should check. None of this should change behaviour. A useful test is to schedule a task with a known date and time and check that the registered trigger start carries the picker's year, month and day plus the time picker's hour, minute and second.